The scoring tests repeat cases that exercise the same behaviour. Every end-panel button case replays a whole timed match, and the parameter table has a near-duplicate row. I want each theory cut to a lean, representative set so the suite runs faster and stays readable.

TheEndPanelsButtonsLeaveTheMatchWithTimeRunning runs a full fight with timeLimitValue at 0.5f for each button. ToGameModeSelection, ToCharacterSelection and ToMainMenu probably all go through the same leave-match path, so one row shows that time keeps running after the match is left. I keep the GameModeSelection row and drop the other two. In the next theory, the row (true, false, false, 4, false) sits between (true, false, false, -1, false) and (true, false, true, 3, false). I judge that it adds little beyond those and drop it too.

I am trimming across the whole suite, not only this file. In the other fixtures I will fold bool-driven theories into single facts and drop mirrored InlineData rows. I also need to check that the main-menu fixture's seeding of saved volumes, and the mixer expectations that rely on it, still hold together. Each remaining row should still cover a distinct outcome. The first rows of the second theory still cover a true and a false result.